The Menu app's using directives are out of date. Many name namespaces it no longer uses, and some import `NList` and `NListBridge` as namespaces even though they are types. The directives need to match the real dependencies so the files build cleanly and the imports are easy to read.

In this settings-category list file, the header pulls in `ContextManager`, `Tizen.TV.NUI.Component.Bridge`, `Tizen.TV.Service.CoBA.Core.SmartHomeHub` and `UI.Config`, which the class probably never references. It also imports `Tizen.TV.FLUX.Component.Extension.NList` as a namespace. The sibling files treat `NList` as a type, which suggests its nested members are what the list code actually uses. If so, a plain namespace import is the wrong form, and a `using static` on `NList` is what brings those members into scope. So I plan to drop the unused imports and switch `NList` to a static import, keeping `Tizen.NUI.BaseComponents`, the FLUX namespaces and `CoBA.Common`.

The same cleanup runs across the other Menu files. Some of them get a `Component` alias to `Tizen.TV.FLUX.Component.Component` so the type name stays unambiguous. This file doesn't seem to need that alias, but I still need to check whether anything here resolves `Component` ambiguously. For testing, what matters is that the project compiles and the list's behaviour is unchanged, including the divider hide logic.